In GamePlayUi, the restart path keeps the current level's name in a private `lvlname` field that nothing else reads. The field is only written just before reloading the scene, which is clutter. The restart should read the level name directly and behave exactly as it does now.

Right now, when `PlayerPrefs.GetInt("Lives")` is above zero, the restart handler copies `Application.loadedLevelName` into the private `lvlname` field. It then shows `loadingImage`, resets `Time.timeScale` to 1, and calls `SceneManager.LoadScene(lvlname)`. Within this file the field is only assigned at that point and read once right after, so keeping it as class state adds nothing. It also suggests the name matters elsewhere, which it probably does not; that still needs a quick check across the class.

I'll drop the field and pass `Application.loadedLevelName` straight to `SceneManager.LoadScene`. The value is the same, because nothing between the old assignment and the load changes the active scene. I'm leaving `loadedLevelName` alone rather than moving to `SceneManager.GetActiveScene().name`, to keep this a pure cleanup. A test should confirm that restarting with lives left still reloads the same scene with the loading image shown and normal time scale, and that the zero-lives branch is unaffected.